The test helper that answers dialogs skips any form that is not shown modally. Some add-in forms, such as the order entry form that a market-watch shortcut like Alt+F6 opens, are shown without waiting, so the test cannot fill or submit them, and the action may return before they appear. Tests need such forms handled and answered before the helper returns.

Right now the timer tick looks only at forms that are visible, modal and not already seen. For each one it dequeues the next answer, or an OK reply if none is left, and calls BeginInvoke to set DialogResult to that answer. A form opened with Show() fails the Modal check, so it is never answered. A second problem is timing. Once the action returns, the helper stops the timer. A non-modal form that appears after that, or whose answer has not run yet, is missed.

I am dropping the Modal condition so that every newly visible form gets an answer. Inside the BeginInvoke I run the answer function in all cases, but I set DialogResult only when the form is modal. For a modeless form the answer callback does the work itself, for example by filling fields and clicking the create button. I also count completed answers. After the action returns, I pump messages until that count reaches answers.Length, and only then stop the timer. A form answered with the default OK is counted too, which is harmless. Pump probably has a default timeout, but that still needs checking. A test should open the Alt+F6 form through RunMarketwatchShortcut, submit it, and check that an instance exists.